Local variable names across the driver screens are inconsistent and sometimes misleading. In the methods that select the head office and branch in their combo boxes by id, the name of the array returned by the DataTable lookup should say that it holds several rows. The point is readability: nothing the user sees should change.

Both methods filter `dt` with `value = '<pVal>'` and store the result in a local called `dr`. They then set `headId` or `branchId` from the first match's `name` through `FindStringExact`. `dr` is the same short name used elsewhere for a single DataRow, so in these methods it hides the fact that it holds an array. The other driver files get the same kind of cleanup (`rows` becomes `failRow`, `items` becomes `item`), so these two methods should read the same way. I'm renaming the array to `drr` in both methods and leaving the logic alone. I'll probably check whether a member named `dr` also exists in this class, since a local with that name would shadow it.

This is a pure rename, so behaviour must not change. When pVal is empty, nothing happens. When no row matches, the selection stays as it is. When a row matches but its name isn't in the list, `SelectedIndex` becomes -1. The null check on the `Select` result and the quoting of the id stay exactly as they are. A test should cover these three cases for both combo boxes and confirm the results are the same as before.